Several names in the vibration screens are misspelled or unclear. There is a counter called animaionCount, and a method called startAnimation1 that says nothing about how it behaves. This makes the code hard to read and search. The names should be corrected so that each one says what its member does, with behaviour unchanged.

In VibrationAnimation the field animaionCount is misspelled. It counts timer ticks until it passes animationTotalCount. It is reset to zero when the timer is cancelled, both in the restart path and when the run finishes. I am renaming it to animationCount everywhere it is used, so that no reference keeps the old spelling. The method startAnimation1 begins by checking whether Timer is not null. It differs from the other start method, which cancels a running timer and resets the count. As I read that early check, it leaves an animation that is already running alone. "1" says none of this, so startAnimationIfIdle states the contract.

This is a pure rename, so the logic stays the same. The vibration page calls the method for the left, l2, right and r2 animations, and those call sites need updating. Related renames in the same cleanup also touch the vibration page: getHeasButton becomes getHeadsetButton, and getMainPageWidth becomes getPageWidth, which still need checking in their declaring files. Any other callers or XAML references probably need a search. The main test is that the build succeeds. Beyond that, a quick check should confirm that repeated vibration input does not restart an animation that is already running.